The radio button for the IQ2010 instrument is declared as iq2010RradioButton. It has a stray doubled "R" that doesn't match the naming of its sibling smu200RadioButton. The typo runs through the designer declaration, its initialization block, the Name property and the code-behind that reads and sets its Checked state. Anyone searching for the control or adding new instrument options trips over it. The control should carry a correctly spelled, consistent name everywhere it is referenced. Its behaviour, placement, text ("IQ2010") and selection logic must stay exactly as they are.

In the designer file the IQ2010 option is a RadioButton field named iq2010RradioButton. It is created in InitializeComponent, added to groupBox2 next to smu200RadioButton, and given AutoSize, a Location of (6, 64), a Size of 60 by 17, TabIndex 3, the Text "IQ2010" and a Name string that repeats the misspelling. The form's code-behind also uses it. When testInstrument is 2 it sets iq2010RradioButton.Checked to true, and on confirmation it maps a checked state back to testInstrument = 2. The field name is the only thing wrong. The stray "R" breaks the pattern set by smu200RadioButton and makes the control awkward to find.

I'll rename the field itself rather than wrap or alias it. A rename keeps the designer and code-behind in step. I'll also update the designer comment header and the Name property string, so the runtime control name matches the field. Nothing else in the block changes: location, size, tab index, text and group membership stay as they are. Other code could look the control up by its Name string, and the new string would break that. I should search for "iq2010RradioButton" across the project to confirm no such string lookup exists before relying on the rename being purely cosmetic.

The code-behind references to Checked in the load path and the OK path must be renamed in the same pass, or the build fails. While I'm in this area, other leftover names get tidied too. button1_Click and Form1_Load become startAllButton_Click and MainForm_Load in the main form. jidID becomes jigID in SetValue. Unclear locals such as value, value_lower, get_temp, _allOC, origpulseState and nandPageFormatArg get descriptive names. Event wiring has to follow its handlers. The calibration arithmetic must come out identical, with targets 46 and 39 and a range of plus or minus 1. A test should pin down round-tripping: testInstrument 2 checks the IQ2010 button, and checking it yields 2.